The car's collision handlers never run. Hits on the wheels, the body and the biker's head are meant to reset the wheel-collision timer, mark which wheel touched, and react to head impacts, but no collision messages reach them. Bumps and crashes should register on every car.

The class already has handlers for collisions: onCollisionEnter resets lastWheelCollision, onWheelLeftCollision and onWheelRightCollision record the wheel that touched, and onHeadCollision handles head hits. Nothing routes Unity's OnCollisionEnter2D to them. That message only goes to scripts on the GameObject that owns the collider. The wheel colliders, the body and bikerHead are their own objects, so the script never hears about their collisions. A separate script for each part would be heavier than needed. I'll put a small CollisionForwarder (its event is onEnter) on each of those objects with EnsureComponent and subscribe in Start. Each wheel invokes both the general reset and its own side's handler. The body only resets. The head is optional, so I guard it with a null check.

EnsureComponent means a forwarder that is already on a prefab gets reused instead of doubled. But if Start ran twice on the same objects, the subscriptions would pile up, and that probably needs a look. A test should check three things. A wheel contact resets lastWheelCollision and fires only its own side's handler. A body contact only resets. A car without a head still starts without errors.